The generated career levels ask for star scores of 1000, 2000 and 3000 times the level number. A lap of the track scores at most 500, so no star can ever be earned. Star thresholds should sit inside what a lap can actually score: the first star for one plain drift, the third for close to a perfect lap. That way stars, reputation and coin rewards become reachable.

Fill builds one Level per reputation threshold, and for level n it sets stars to 1000n, 2000n and 3000n. Reputation follows at 10n, 20n and 50n, and coins at 0, 100n, 200n and 400n. A lap gives at most 500, which is 20 scoring points of 25 each. So even level 1's first star is out of reach, and the star-based rewards never pay. Tests have had to overwrite the first two stars with tiny values to exercise payouts. I'll keep the per-level scaling of reputation and coins as it is. The stars become 5n, 100n and 400+20n. The first star is a single plain drift, the second grows with the level, and the third stays under the 500 ceiling even at n=4 (480). Past that, the third star would reach 500, so seasons longer than four levels probably need a second look. The doc comment gets rewritten to say this.

The race test should stop overwriting the stars and use these defaults. One drift's score should land in [stars[0], stars[1]-1]. That pays $100 at level 1, and the saved statistics should record the star and reward at index 1, not index 2.